The generated wrapper classes are cluttered with casts that do nothing. The container getters go through an extra object cast before the interface cast. Getters and methods wrap NativeMethods results that are already IntPtr in an IntPtr cast. We want this noise gone from every wrapper so the generated code is cleaner and easier to review, with behaviour unchanged.

Each wrapper's static accessor casts the Implementation of an IImplementable to object, then to the IUnmanagedContainer interface, as in IUnmanagedContainerButtonControl. Casting to object before an interface cast adds nothing, because a reference can be cast straight to an interface type with the same runtime check. The IntPtr-returning members, such as ButtonControl's Images getter or IVertToolbar.GetItemHwnd, cast the result of the NativeMethods call to global::System.IntPtr. These calls probably already return IntPtr, so that cast is a no-op too. I still need to confirm each extern signature before I drop the cast, since a pointer return would need it.

The leading (object) on managed, before IImplementable, stays as it is. It may be needed when the parameter's static type does not convert directly to IImplementable. The same pattern appears in every generated wrapper, so the fix belongs in the generator's templates and not in hand edits. A build that compiles cleanly is the main check, along with a round-trip through a few wrappers.